When an INSERT statement body does not start with an opening parenthesis, the parser still runs the action that closes the parenthesis code context. No such context was opened, so the close is unbalanced. That close should happen only when the matching open actually did.

In insertStatementBody, the comment says the code context for the paren pair (75..76) is set up only when the body begins with a parenthesis. Yet after the alternatives are parsed, Do(0x20005) runs whenever backtracking is 0, regardless of how the body started. For bodies like VALUES or a bare SELECT, this closes a context that was never opened. That probably pops or corrupts whatever enclosing context is active for code completion or highlighting.

The fix is to record at the start of the method whether input.LA(1) is 75. I do this before any tokens are consumed, so the check reflects the real first token. Then I guard the close with that flag alongside the backtracking check. I could re-derive the condition from which alternative was taken, but the comment says the open covers both the column-list and subquery readings, so a single flag taken up front is simpler and less fragile. I still need to check that the open at 422 uses the same LA(1) == 75 test. A test should pin down that a non-parenthesized INSERT body leaves the context stack unchanged, and that a parenthesized one still opens and closes the context in balance.